The codebase carries a number of misspelled or unclear identifiers that make it harder to read and search. In the laser turret script the charge timer field is misspelled, and the line-length helper takes a parameter with a meaningless name. The shared game-state check used by turrets, vents, the magnet, radar and awareness scripts has a garbled name that hides what it does: it reports active play, random games included, while not paused. The wanted outcome is clean, self-explanatory names across these scripts, with gameplay behaviour exactly as it is today.

The laser turret's Update returns early unless StateManager.IsPlayingIndingRandom() is true. It then checks awareness and charges a timer, _chargetTimer, toward ChargeTime while the hit distance is positive. The timer drives the line colour lerp and the audio volume, which is the sfx slider times the charge fraction. When the charge is complete it handles the hit and sets the timer back to 0. The timer is also set to 0 when the ray misses and in the awareness-loss path. SetLineLength takes a float called ecks and writes it as the x of the line's second point. None of this is wrong in behaviour; the names are the only issue.

The state-check name is the widest-reaching part. Its doc comment says that, unlike IsPlaying, it also counts play_randomgame, so IsPlayingIncludingRandom states its meaning outright. It is a public static method, so I rename it in StateManager and update every caller in the same pass: this turret, the rotating turret, both vent tiles, player_magnet, item_playerawareness and player_radar. There are probably other callers too, so I need a project-wide search before I'm done. Keeping a forwarding alias under the old name would only keep the misspelling alive, so I'll use a straight rename.

In the turret I rename _chargetTimer to _chargeTimer everywhere it appears: the comparison, the increment, the lerp, the resets and the volume. I also rename ecks to length. Both are private or local, so nothing outside the file depends on them. While I'm in these files I'll clean up similar slips in nearby scripts. The radar has a variable named sqrDist that actually holds Vector3.Distance, not a squared distance, so I'll rename it nearestDistance. The controller has misspelled parameters that need the same fix.

This is meant to change no behaviour, so the main check is that the project compiles with no stale references to the old method name. After that, a play session should show the same laser charge fade, the same volume ramp, the same reset after a hit, and the same pause gating in both normal and random games.